The sun-shadow code hardcodes the day/night timings as bare second counts: the point where night ends, the length of the hour, and the point where sunset ends. If the clock's schedule is retuned, the shadows will drift out of sync with the lighting. The shadows should follow the same shared clock timings the rest of the game uses.

SunShadows works out the sun's position from GameClock.SecondsIntoHour. From 3420 s on it subtracts 3600 so the value goes negative and day clamps to 0. Otherwise it divides by 2100 and clamps to 0..1. These are the same boundaries the day/night colour code and the tests now read from GameClock: NightEndsAt, HourSeconds and SunsetEndsAt. Keeping private copies means a retune of the clock would leave the shadows wrong while the colours moved. So I'm swapping the literals for those constants rather than adding local fields, which would repeat the problem.

The behaviour has to stay the same. The wrap must still fire at exactly NightEndsAt, with >=. Day must reach 1 at SunsetEndsAt and hold there until the wrap. This assumes SunsetEndsAt is a float or converts cleanly, so the division stays floating-point; the GameMinutes change casts HourSeconds to float, so I should check how each constant is declared. The comments still quote 3420 and 2100 s, and they may need rewording if the values ever change. A test should check that day is 0 just after NightEndsAt, 0.5 at half of SunsetEndsAt, and 1 between SunsetEndsAt and NightEndsAt.